The helper that picks the newest menu element by its text is a private method of the console program, so the new menu tests cannot use it. They need the same lookup, and it should live in one shared place so that the program and the tests locate elements identically.

Program has a private static Find<T> that takes every REPOElement of type T with FindObjectsByType and returns the last one whose text matches. It uses this to click "Seed menu", switch off "Randomize seed" and type into "Seed". The menu tests I am writing do the same thing, for example clicking the seed menu button, but a private helper in Program is out of their reach. I could write a second copy inside the tests, but then two lookups could drift apart. World is already the shared harness with Play, Run and LoadPlugin, so I am moving the helper there as a public World.Find<T>, with a doc comment saying it returns the newest element with that text.

Program then calls World.Find at each of its three sites, and the private method goes away. The body stays exactly the same, so Last still throws when nothing matches. The menu tests exercise World.Find directly. Program's behaviour with a seed argument should not change.